The qualification screen cannot yet ask the online confirmation terminal for anything. There is no way to drop a request into the request folder, so qualification, checkup and medication information cannot be fetched for a patient. I need the screen to write one request file for each kind the user picks, filled from the patient's insurance numbers and birthdate. Checkup and medication requests must also carry the chosen month range. All files from one request must share an id so the answers can be matched. The initial request always uses a fixed id. The caller needs a clear success or failure result.

At present ACFM only reads what comes back. The result side scans the photo and result folders for "OQSsiquc01res-" files, which now match on an upper-case ".XML" extension, and pulls the id out of the file name. Nothing writes into OQS_LUT_REQ, so the terminal never receives a request. I want one function on ACFM that the screen's buttons can call. It takes the request trigger (STAIL), the insurer number, symbol, number and branch, the birthdate, the consent flag, a string of kind letters (HO1SYU) and a date range. It returns "0 成功" or "1 失敗", which callers can test by its leading digit.

The file name carries the matching, so I build the id once per call and reuse it for every kind. When STAIL is "初期" the id is the fixed 20000000000000000000. Otherwise it is the first 16 characters of a yyyyMMddHHmmssfff timestamp followed by "0100", which also makes 20 characters. Each kind gets its own file, named with its prefix (OQS, TKK or YZK), then "siquc01req_", the id and ".XML". I keep the kinds in a small "letter|prefix" table and skip any kind whose letter is missing from HO1SYU. That is simpler than three copied blocks. The body is identical except that only TKK and YZK get StartDate and EndDate, with the slashes stripped from DEY00 and DEY01.

I use XmlWriter instead of joining strings. Card symbols and numbers are free text, and the writer escapes them for me. I set UTF-8 without a byte-order mark and indentation. ReferenceClassification is "1" only when STAIL is "マイナンバー" and "2" otherwise, and the birthdate loses its slashes too. Any exception gives "1 失敗". That can leave some kinds already written if a later one fails, so callers should not assume all or nothing. The file probably needs an Imports for System.Xml, and that is worth checking.

Callers still need a look. They have to build HO1SYU from the user's choices and supply DEY00/DEY01, probably from the medication month count that HOSPFM now keeps as YAKU_MUN. A test should check several things. "初期" gives the fixed id. Any other trigger gives a 20-character id shared by every file in one call. Only the requested kinds produce files, and only TKK/YZK contain the date elements. The ReferenceClassification follows STAIL. An unwritable OQS_LUT_REQ returns "1 失敗".